The blackhole start popup's leaderboard breaks on small scores. Each value packs a score and a three-digit flag in its last three digits. A value of three digits or fewer makes parsing throw, so the rank rows fail to build. Such values should instead show score 0 with the value as the flag.

Both leaderboard loops in StartPopupBlackhole turn scoreData.value (and score.value in the second loop) into a string with a plain ToString(). They then split it with Substring: everything before the last three characters becomes the score, and the last three become the flag. If the string is shorter than three characters, Length - 3 is negative and Substring throws. If it is exactly three characters, the score part is empty and int.Parse throws. The existing comment already admits both failures.

My fix is to format with ToString("0000"). That zero-pads to at least four digits, so the split always leaves at least one score digit and three flag digits. For example, 7 reads as score 0 and flag 7. Values of four or more digits come out unchanged, so their parse does not move. I prefer this to guarding with length checks or arithmetic on the int, because each split site changes in one spot and the padded string keeps the existing split as it is. The comment above the split needs rewriting, since it describes the failure being fixed.

SuccessPopupBlackhole splits values the same way, so both of its loops need the same padding. Tests should pin down that 7 gives score 0 and flag 7, that 45 and 999 give score 0, and that 123045 still gives score 123 and flag 45.